When the host runs Local_SetSystemDateTimeUTC_1 under a time zone one hour ahead of UTC, Dev_UTCTimeZone_1 is only updated if it already holds 33322. With any other stored entry, the +1 h entry is never written, so the device reports a wrong zone. The +1 h case should write its entry whatever was stored before, as the other offsets do.

Right now IsLocalTimeDifferenceInSeconds3600 reads the offset from the local-time-difference argument and the stored entry from the EDDEnumerated16DataObject at _arguments[2]. It returns true only when the offset equals 3600 and the stored value is 33322, the same entry the zero-offset check writes. Its own summary notes that this is the one check with a second condition. For a device whose zone was already set to something else, the +1 h branch never fires, so no zone is written. I see no reason for the stored value to gate the write. I'll reduce the check to the offset comparison alone, which matches its siblings, and trim the summary and comment to match.

For the test I'll reuse the existing method test. It launches the host assembly under mono with TZ set to Africa/Lagos, which sits at UTC+1. It goes offline, stores 33325 as a deliberately different entry, and runs the method. Then it asserts that Local_TimeZoneDifferenceInSeconds_1 is written as 3600 and that Dev_UTCTimeZone_1 becomes 33323 (UTC+01:00).